The stock selection list refreshes on a timer and on demand, but one refresh can leave behind or mix in rows from another. Signals from an earlier query can stay in the list or be doubled. A code that was already seen may never have its quote requested again. A refresh running in the background can also change the data while the screen is reading it. Each refresh should show exactly the rows and quotes of its own query.

Today the background query fills the shared field `_stockDic` directly. It appends each `MUnivereSignal` to its code's list, and only a code's first signal adds that code to `codes` for the quote request. The quote callback then looks rows up in the same field, and the rows for `DataSource.UpdateEx` are flattened from it. I still need to check whether anything clears `_stockDic` between refreshes. If nothing does, a code kept from an earlier query is never requested again, and its old signals pile up with the new ones. Even if it is cleared, the worker is changing a dictionary that UI-thread code, such as the selection restore, may read at the same moment.

The fix is to build a fresh local dictionary for each query. The grouping, the quote fill-in and the flattening all use that local copy, and it is published to `_stockDic` inside the `Dispatcher.BeginInvoke` callback, just before `UpdateEx`. The UI thread then only sees a finished dictionary that matches the data it is binding. Locking the field would be the other option, but the work would still share state between overlapping refreshes. If the query returns null or nothing, the field becomes an empty dictionary, which matches an empty grid. A test should run two queries with overlapping codes and check three things. Only the second query's rows appear. Each code is requested once per query. The quotes land on every row of their security.